The screenshot coroutine that captures "hero-chooser" and "hero-chooser-plain" no longer builds, because it calls HeroCard.Close with a named argument, deselect, that no longer matches the method's signature. The capture run needs to compile again and still close the card with deselection.

After each chooser shot, this routine waits two frames and then calls HeroCard.Close with deselect: true, so the next scenario (a default loadout and then troops) starts from a clean, deselected state. The Close signature is probably changing elsewhere in this work, most likely a renamed parameter. That breaks the named-argument call sites while the meaning of passing true stays the same.

I will pass true positionally at both call sites. I could use the new parameter name instead, but a positional argument holds up if the name changes again. The catch is that it only works if the boolean is still the first parameter and still means deselect. I still need to check the new Close signature, and look for other callers using the old name. The real test is that the project compiles and the capture run still produces both chooser shots, with the card closed and deselected before the troop-card setup.